The TestDieFly script uses names that say nothing about what they hold. The boolean `bl` is the signal that a wait has finished and Update should restart the move. The local `target` in the movement code is a normalized flat direction toward the Bow, not a position. Anyone reading the script has to work out both meanings by hand. Please rename them so the code reads clearly. Behaviour must stay exactly as it is now.

The coroutine sleeps for `waitTime` and then sets `bl` to true. Update checks `bl`, calls StartMove and clears the flag. That is a hand-off so the restart happens on the main loop. The comment above the assignment already explains it, but the name `bl` does not. I'm renaming it to `waitOver`, which says when it becomes true. In the movement method, `target` is computed as `(targetPosXZ - myPosXZ).normalized`. It sits right next to `targetPos` and `targetPosXZ`, which are real positions, so the name reads like another point. Calling it `direction` matches what it is and what the Chinese comment says. `finalPos` then reads as position plus direction times the negated distance. I'm leaving `distandce` alone to keep this change narrow, even though it is misspelled.

This is a pure rename. `bl` is a private field and `target` is a local variable, so nothing outside the class should depend on them, though I'll grep the project to be sure. Every use has to change together: the field declaration, the assignment in the coroutine, the read and reset in Update, and both uses of `target`. The only risk is missing one, and the compiler would catch that. No test is really needed. At most, a play-mode check should confirm the object still restarts its move after the wait and still lands on the same end point.